The player test scene builds its UI prefabs by hand, and the share-picture setup is incomplete. Only the upper-right corner of the capture frame is placed, at a fixed world point, so the captured area does not line up with what the main camera sees. The ninja screen's own share-picture prefab is never assigned. Nothing ensures a simple dialog prefab exists in Resources either. Sharing and dialogs should work in the scene the same way they do in the real game.

Right now the scene wiring creates the ShareFriend prefab and sets only `pivotUpperRight.position` on its `CSShareLogic`, to (2, 2, 0). `pivotLowerLeft` stays wherever the prefab builder leaves it. The frame those two pivots define is probably used to work out which screen region gets captured. So the frame is lopsided and has no relation to the camera. I want both corners placed around a point 10 units in front of "Main Camera": lower-left at that point minus `Vector3.one`, upper-right at that point plus it. That gives a small, symmetric frame the camera can actually see, though it is placed once at setup and will not follow the camera if its position changes later. `GameObject.Find` will throw a null reference if no object is named "Main Camera", so the scene must keep that name.

The same share object also needs to go on `btn.csNinja.sharePicturePrefab`, not just `result.ObjShareFriend`. Otherwise the ninja screen's share path has nothing to instantiate. A chained assignment keeps the two pointing at one object.

For dialogs, I follow the existing `BanUIController` pattern. I load `SimpleDialog.ResourcesPath` and create a blank `SimpleDialog` prefab only when the loaded object lacks that component. If `Resources.Load` returns null, the cast and `GetComponent` call will fail, the same as the existing ban check. I should check whether the resource stub is always present. A test should check that both pivots sit symmetrically in front of the camera, that the ninja screen and the result screen reference the same share object, and that a `SimpleDialog` can be loaded from its path.